Practices whose court was typed by hand as free text (for example "Trib. di Roma") are not linked to any registered judicial office, so features that depend on a known court cannot use them. The main menu has a "Correzione fori personalizzati" entry that lets a user pick the correct registered court for such a practice and save it. There is no automated coverage for this flow. I want a test showing that, when the user goes through that menu entry and picks the Rome tribunal, the practice's court record ends up pointing at that office and is marked as found.

I need an end-to-end check of the correction flow, starting from the real main menu and not from a direct call into the correction form. The path is: the program initializes its base, the user clicks "Correzione fori personalizzati" in FormMain, and a FormCorrezioneForoCustom window opens modally. In it, cboFori offers the registered UfficioGiudiziario entries, and btnSalva persists the choice to the ForoPratica row. Going through the menu also proves that the entry is wired up. Calling the form directly would skip that.

For the fixture I add a Pratica with a RifInterno and its PraticaDati row. Then I add an active ForoPratica whose Foro text is "Trib. di Roma" and which has no CodForo. The target office is looked up in UfficioGiudiziario.Tutti by its Certificato "0580910098", which I expect is the Rome tribunal. Because the form is modal, PerformClick on the menu item blocks. So I start a WinForms Timer beforehand, and it polls Application.OpenForms until the form is there. It stops itself first so it doesn't fire again. Then it sets cboFori.SelectedItem and reflectively invokes the private cboFori_SelectionChangeCommitted handler, since setting SelectedItem in code does not raise that event and the form's save logic probably depends on it. After that it clicks btnSalva and closes the form so the modal loop returns.

Afterwards I reload the ForoPratica by its IdForo from a fresh instance, so I am reading stored data and not the cached object. I assert two things: CodForo equals the tribunal's ID, and Trovato is true. Together these pin down that the free-text court became a registered one. The database is closed at the end. One thing still needs a look: whether the form lists only unmatched fori, so that my inserted row is actually the one being edited.